When the output format is set to "keep original format", the file extension field is left empty. Today that empty value is flagged as invalid and never saved. The previously stored extension then survives in settings, and the field shows an error for a perfectly sensible choice. An empty extension should be accepted and saved whenever the original format is kept. Any other value should still need letters and dots only.

The FileExtension setter saves to PersistentProps.LowercaseExtension only when the value matches "^[.a-zA-Z]+$". The validation indexer tests FileExtension against that same pattern. An empty string can never match because of the "+". So choosing OutputImageFormat.Formats.Orignal, which naturally goes with no extension, yields an error message and leaves the old stored extension in place. I'll allow the empty string only when _selectedOutputFormat is Orignal, and keep the regex for everything else. Loosening the pattern to "*" would instead accept an empty extension for JPEG or PNG output, which is wrong.

Both places must agree, since the comment in the validator promises it uses the setter's test. I'll update both conditions together and reword the comments. One edge case: if the format changes after an empty extension is set, the setter won't re-run. Validation may go stale until the field is re-evaluated, so I should probably check whether the format setter raises a change for FileExtension. Tests should cover three cases. Empty plus Orignal saves and shows no error. Empty with another format is still flagged and not saved. "jp g" is still rejected.